The puppet class still casts its body and face behaviour controllers and their active behaviours to concrete types, even though these members are now strongly typed. The redundant casts clutter the code and hide type mismatches that the compiler should report. The properties and the controller swap-in during setup should use the declared types directly.

The BodyBehaviour and FaceBehaviour properties cast ActiveBehaviour to BodyBehaviour and FaceBehaviour. During setup, a supplied BodyBehaviours or FaceBehaviours object replaces the default controller: the default controller's gameObject is destroyed, the new one is assigned with an "as" cast to BodyBehaviourController or FaceBehaviourController, reparented under Transform, and Init is called. I am fairly sure the controllers' ActiveBehaviour and the BodyBehaviours/FaceBehaviours fields already have the concrete types, probably through a generic controller base, so both kinds of cast are no-ops. The "as" cast is the worse one. If the types ever stop matching, it returns null without a warning, and the failure only shows up later as a null reference at the Transform.parent line.

I am dropping the casts instead of swapping "as" for a hard cast. That way a type mismatch fails at compile time instead of at runtime. Behaviour stays the same, including the truthiness check on the supplied objects, and there is nothing new to test. I still need to confirm those declarations really carry the concrete types, because if they don't, the build will tell me.